The KSeF contract comments and attributes still carry internal planning labels such as "Phase 2", "Stage 140" and "Stage 151". These mean nothing to people reading the DTOs or to API consumers who see the Obsolete warning text. The doc comments and the obsolete message should describe behaviour in plain terms, without any roadmap references. Names, types and behaviour stay as they are.

Right now the status DTO's counter comment says "Phase 2 counters". The summaries on Remember and AutoRegister in KsefRegisterCostRequest start with "Stage 151:". Both the summary and the Obsolete attribute message on SaveKsefTokenRequest start with "Stage 140:". Those prefixes come from an internal plan. The Obsolete string is the worst case, because it shows up in compiler warnings for anyone who still uses that type. I'm going to drop the prefixes, capitalise the first word that remains, and leave every other word alone, so the meaning doesn't move.

I'm not rewording or restructuring anything else. The goal is just to remove the jargon, and a larger rewrite would make review harder for no benefit. No signatures, defaults or attribute arguments change apart from the message text, so the compiled behaviour stays the same apart from that warning string. Tests that assert on the obsolete message could break, so I should grep for "Stage 140" and also check the rest of the solution for other stage or phase references. There isn't anything new to pin down with a test. A build that passes, with the same warning list apart from the changed text, is enough.